In the cross activation, the placeholder activation process that tells other systems to wait is held in a local named as if it only covered the bottom neighbour. In fact it covers all four neighbours of the origin cell: bottom, top, left and right. The misleading name makes the code harder to read and could lead a maintainer to think the other directions are handled somewhere else. The local's name should match what it holds, and behaviour should stay the same.

In Activation_Cross, the method that handles a process casts process.originCell to an ActiveCell. It then builds a placeholder ActivationProcess with that cell as originCell. Its affectedCells list gets the neighbours returned by pField.GetActiveCellInDirection for Bottom, Top, Left and Right. It invokes pField.onActivationProcess with that process, sets the local to null, and starts the horizontal line activation via StartActivation(activationLineH, ...). The local is called fakeProcessBottom. That suffix is probably left over from a time when the process was meant for just one direction, and it no longer fits, since all four directions go into the same object. I'll rename it to fakeProcess. It stays a single process, with no split into one placeholder per direction. The comment above it, "Inform systems that they should wait for process end", already treats it as one notification, and listeners get one invocation with all four neighbours.

This is a pure rename of a local, so nothing outside the method refers to it and no other file needs to change. The order of the added directions, the invoke, and the null assignment all stay as they are. Any existing behaviour is untouched, including GetActiveCellInDirection possibly returning null at the field edge, which would then end up in the list. No new test is needed, but any existing test that checks onActivationProcess receives the origin cell and its four neighbours for a cross activation should still pass unchanged.